The accounting test suite has no coverage for two reports. The first is the movements-by-account report. The second is the monthly custom report. A regression in either would go unnoticed. I want tests that run both reports against the shared sample ledger and check the results.

For movements by account, excluding the opening entry, the figures should be the totals for January and February combined, both for all accounts and for the Bancos account. For the custom report 001, the February report should give the same figures as the income statement.

The shared fixture in Contabilidad loads the opening entry and the January and February policies. It also builds the balance-sheet and income-statement formats. It does not yet define any custom report. So before I can test the monthly custom report, the setup has to register report 001, with a description, through frmCnt_AltaRepPer. Then it has to define the report's rows through frmCnt_CrearRepPer: account 4101, account 5101, and a formula row that subtracts 5101 from 4101 and is labelled UTILIDAD. The fixture's header comment should say this too.

For the movements-by-account test, I open frmCnt_RepMovPorCta and clear chkPolApe so the opening entry is left out. Then I press the button that fills the total labels, and read lblDeb and lblHab. After that I print the report twice: once with an empty account filter and once for 1102 0001. For each run I collect the row count and the sums of aDeb and aHab.

Without the opening entry, the charges are 3,000 + 8,000 + 5,000 + 2,000 = 18,000, and the credits match that. Bancos moves 5,000 on each side across three entries. Checking the row counts as well as the sums pins down two things: that the account filter really narrows the rows, and that the opening entry is really excluded, since including it would change the totals.

For the custom report, I pick February by setting cmbMes.SelectedIndex to 1 and print. I assert the first three values of aTot1 and aTot2. In February, Ventas is 5,000 and Gastos is 0, so utilidad is 5,000. The cumulative figures are 13,000, 3,000 and 10,000. This ties the custom report to the income statement. Both tests go through the existing Menu_Abrir and Imprimir helpers. The Boton indexes I use for the buttons still need a check against the forms.